Starting a balancing run can fail because base station poll events arrive before the balancing timeout timer exists. After a run stops, the object still holds a disposed timer. Events should never find a missing timer, and stopped runs should not keep a dead one.

In the setup method, the code fills LQIValueTable and then subscribes EslPollDelegate to every base station's EslPollEvent. Only after computing TotMoveEventsRequired does it call InitializeTimers. A station can poll as soon as the handler is attached, so the delegate probably touches BalancingTimeoutTimer while it is still null. Moving InitializeTimers ahead of the subscription loop makes the timer exist before any event can arrive. It also keeps the timer from depending on the later steps in that method.

In the stop path, the timer is disabled and disposed, but the field keeps the disposed instance. I will set BalancingTimeoutTimer to null there so later code does not reuse a dead timer. Any handler that touches the timer after a stop probably needs a null check, and I should look at that. A test should fire a poll event right after subscription, and it should also stop a run and then start a new one.